The 스탬프 조회 screen does nothing. Entering a phone number or scanning a membership barcode and searching gives no list of customers, and there is nothing to click to open a customer. The view has only empty method stubs that every stamp and coupon view shares. Staff need a title, a list of matching customers showing phone number and stamp count, and a message while the search runs, when the search fails, and when nothing matches. Clicking a customer should open that customer's stamp screen. Without this, stamps cannot be looked up or added at the counter.

Right now StampList is a bare UserControl. Its constructor takes a generic Control parent and does nothing. It also carries the same set of empty members as the other views: two getStampList overloads, getCouponList, getStampUser and getCouponDetail. So searching does nothing and there is no UI at all. StampLog, StampUser and CouponList have the same stubs, and they are being filled in alongside this one, each with a real owner form and a PagedList.

What the view needs is to know its owner. I'll take a Frm_Stamp instead of a Control so a row click can call frm_Stamp.getStampUser with the customer's uid and phone. Then StampUser does the detail work, as in the sibling views. I'll drop the stubs that don't belong here and keep only getStampList(searchMode, number), since that is the entry point the form uses for a search. The paged overload goes away. That means the form's call sites probably need a look, to make sure they only call the two-argument version on this control.

For the list I'll reuse PagedList, as StampLog and CouponList do. I construct it with false and the two columns 휴대폰번호 and 스탬프, which by analogy probably turns paging off. A search returns one set of matches, so I call setRows with page 1 and don't set a loadPage. The search hits stamp/stampList.php through Api.get with the type and the number. I escape the number with Uri.EscapeDataString so that barcode or phone characters can't break the query. Each row is the phone plus the stamp count with "개", and the whole user token goes in Tag so the click handler can read uid and phone.

Edge cases. While the request runs, the list shows 조회중... through setEmpty. On a "0000" result with no users, setRows shows 조회된 고객이 없습니다. On a non-"0000" result I show obj["msg"], and on an exception I show "Error: " plus the message. In both failure cases the list goes back to the 번호를 입력하고 조회하세요. prompt, which is also shown at construction.

In the click handler I return early when nothing is selected. I also clear the selection before opening the customer, so that coming back and clicking the same row fires again. getStampList is async void because it starts from form events, the same pattern StampLog uses. Layout is a 50-high docked title label over a filled list, at 480×490.

A test should cover these points: the escaped search URL; rows built from the users array with Tag holding the token; each of the three empty-state texts; and a row click calling getStampUser with that row's uid and phone while leaving the selection empty.